Several methods in the TCP/UDP server class use local variable names that say nothing about what they hold: `asyncState`, `numArray`, `num`, `second`, `flag`, `bytes1` and `bytes2`. The accept and read callbacks, the stale-session sweep and the port search are hard to follow, and one comment refers to a variable only as "flag". I want these locals renamed after what they contain, with comments kept in step, so the code reads clearly for whoever maintains it next. Nothing about how the server behaves should change.

The server's callbacks work, but their locals carry generic names. In `OnAcceptTcpClient`, the `TcpListener` taken from `result.AsyncState` is called `asyncState`, and the receive buffer is `numArray`. In `OnRead`, the `ReceiveState` is also called `asyncState`, and the byte count from `EndRead` is `num`. The stale-session sweep stores `DateTimeBLL.CurrentSecondStamp()` in `second`. `FindPortsAndListen` tracks success in `flag` and builds the shared-memory payloads in `bytes1` and `bytes2`. A reader has to trace each one back to its assignment to learn what it is. The identical name `asyncState` means two different types in two neighbouring methods, which makes this worse.

I plan to rename each local after its role and change nothing else. In `OnAcceptTcpClient` the listener becomes `listener`, not `state`, because that method already has a `ReceiveState state` further down. Reusing the name would either fail to compile or mislead the reader. The buffer there becomes `buffer`, matching the name `OnRead` already uses for the same array. In `OnRead`, `asyncState` becomes `state`, which lines up with the `state` the accept callback creates and passes to `BeginRead`. `num` becomes `bytesRead`. In the sweep, `second` becomes `now`, so the condition reads as now minus `LastActiveStamp` compared against 5. In the port search, `flag` becomes `listening`, and the two byte arrays become `tcpPortBytes` and `udpPortBytes`, matching the `TcpPort` and `UdpPort` values they encode.

I considered bigger clean-ups the code invites, such as pulling the port-writing into a helper or reshaping the accept callback. I am keeping this to renames so it can be reviewed by eye as behaviour-neutral. Expressions, conditions, the `>= 5L` threshold, the order of `BeginAcceptTcpClient`, `BeginRead` and adding to `Clients`, and the log codes and message text all stay exactly as they are. A few things in these methods deserve a separate look. The accept callback passes `this.tcpListener` rather than the local listener as the async state. The port search can log "没有可使用的端口" even when a retry is queued. Those belong in their own change, not mixed into a rename.

For collisions, I need to check each new name within its method's scope. In `OnRead` the locals become `state`, `session`, `connection`, `buffer`, `bytesRead`, `text` and the caught `ex`, which are all distinct. `listening` sits alongside the field `listeningStarted` without conflict, since one is a local and the other is accessed through `this`. `now` does not shadow anything in the sweep method, but I should confirm that there are no fields or outer locals with these exact names that a reader could confuse.

Comments must follow the renames. The note after the retry `backgroundWorker` is started says the exit "leaves flag false". It needs to name `listening` instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than naming these locals, so they still read correctly. The locals are private to their methods, so no other file should need edits.

Verification is mostly a clean build, plus existing behaviour tests if there are any. If I add tests, they should check the observable behaviour these methods control. A client that connects and sends text should raise the message event with the trimmed UTF-8 string. A zero-byte read should remove the session. An unverified session that has been idle for 5 or more seconds should be dropped by the sweep. After a successful listen, both shared-memory channels should hold the port number as text followed by the terminator character, and `listeningStarted` should fire with both ports.